The game-data sync code still reaches the server timestamp helper through a `J.`-qualified form, while other manager code refers to `JWWW` directly. Those references should follow the same form, so the sync snapshot time and the server time update keep building and working.

Today the sync request adds "snapshot_time" taken from `J.JWWW.instance.serverTimestamp.GetCurrentServerTimestamp()`. The response handler, when the result contains "ts", reads it with `GetLong` and passes it to `J.JWWW.instance.serverTimestamp.SetServerTimestamp`. The partial `J.` prefix relies on how `J` resolves from inside `RenriVo.Manager`, which probably breaks once namespaces are moved around. Other manager code, such as `GetAppliedEvent`, already uses plain `JWWW.instance.serverTimestamp`, and the new guild attack controller imports `RenriVo.AssistantSystem.J` and uses the bare name. I'll drop the prefix at both call sites instead of writing a full namespace path, so this file reads like the rest.

Nothing else in these two paths changes: the same key, the same request path and the same callbacks. I still need to check that this file brings `JWWW`'s namespace in with a using directive, and that no other `JWWW` type makes the bare name ambiguous. A check should confirm three things. The file builds. A sync request still carries "snapshot_time". A response with "ts" updates the server timestamp, and one without "ts" leaves it alone.